The record-parsing code still uses the old enum member names AccessAuthority.Read and ConfigableState.Unused. The shared enums now use ReadOnly and Disable, so this file no longer builds. It should compile against the current names and behave exactly as before.

The record parser gathers the URIs of readable parameters by passing FindAllConfigUri an access filter of Read and ReadWrite. It also skips any config whose State equals Unused, so those configs add no property to the record. The enum members have probably been renamed elsewhere, to ReadOnly and Disable, as part of a wider renaming. Related code is moving the same way: OrderType.Disable becomes NoSort, and the VarType and CommType members get new names too. These two references therefore break the build.

The fix is a plain rename that keeps the meaning. Write-only parameters must stay out of the URI list, and disabled configs must still be skipped while the index alignment of the three lists stays intact. I am not adding aliases or mapping the old names onto the new ones, because the other files switch to the new names directly. I still need to check any remaining references to Read or Unused elsewhere in the project. A test should confirm that write-only parameters are not parsed and that configs in the Disable state add no property.